Two bugs affect dishes that drift around the pot. When a dish drifts to a free slot, its food picture does not end up drawn on the new slot. When no free neighbouring slot exists, the drift logic fails instead of quietly skipping. A drifting dish should land exactly on its new slot, and a dish with nowhere to go should just stay put without errors.

In LayOutCtrl, a food that is picked to drift gathers its candidate targets into targetGrid_List. The code then indexes that list at a random position between 0 and Count. If every neighbouring slot is already taken, the list is empty, and the indexing throws. I make it bail out when the list is empty instead. It resets selectTime and getMove and returns, so the dish stays where it is and a new pick happens later. I do this rather than guarding further down because nothing after that point makes sense without a target.

On arrival, the food image is reparented to the target slot with SetParent(m_foodItem[targetGrid_Num]). That call keeps the image's world position, so its local offset under the new slot is wrong. I pass false so it keeps its local place. The comment should then say that the food is drawn on the new slot.

The test needs to pin down two things. First, after the drift from (69, 171), the old slot #29 is inactive, and the food under #30 sits at local (0, 0, 0) with world position (149, 171, 100). Second, with stones filling #4 to #24, no MoveFood(Clone) appears under the pot.